The Idiom game code that opens windows refers to window names through a partly qualified `UI.UIDefine.Name...` path. Now that the UI layer sits in `com.bribevex.Context.UI`, this spelling is inconsistent with the rest of the project and is fragile: it depends on how the name `UI` resolves from inside `com.bribevex.Context.Game.Idiom`. Any other `UI` symbol closer in scope can break it or send it to the wrong place. The file should build cleanly and name windows the same way the UI context does. Every Idiom button must keep opening the same window with the same parameters.

Every place in this Idiom file that opens a window does the same thing. It dispatches `Singleton<UISignalManager>.Instance.OpenUISignal` with an `OpenUICommand.CommandParam` and sets `UIName` to `UI.UIDefine.Name.<Something>`. The names involved are IdiomGetTiLi, IdiomFillInTheBlank, IdiomXunXian, ChipMain, IdiomRoleLevelUp, IdiomActivity and RedPacketTiXian. Some calls also pass `ShowParams`: `true` for the fill-in-the-blank screen, and `IdiomYangChengType.HOME` or `IdiomYangChengType.PLAYER` for the role level-up screen. `OpenUICommand.CommandParam.UIName` is typed as `UIDefine.Name`, and that enum lives in `com.bribevex.Context.UI`.

The `UI.` prefix only works because C# searches outward from `com.bribevex.Context.Game.Idiom`, reaches `com.bribevex.Context`, and finds the `UI` namespace there. That is a quiet dependency. If anything named `UI` appears closer in scope, such as a namespace or type under `com.bribevex.Context.Game` or a member of the enclosing class, the lookup stops there. The result is then a compile error, or it resolves to something unintended. The surrounding UI code is being reorganized, so this is probably what is going wrong, or about to. Either way the qualified form no longer matches how the rest of the codebase writes it: `OpenUICommand` and `OpenMessageBoxCommand` use plain `UIDefine.Name`.

This file already uses `OpenUICommand` and `UISignalManager` without qualification, and both are in `com.bribevex.Context.UI`. So it must already import that namespace, and plain `UIDefine.Name` resolves through the same import. That is the smallest and most consistent fix. I considered writing `global::com.bribevex.Context.UI.UIDefine.Name`. It would be immune to shadowing, but it is noisy and out of step with the sibling files. It would also only matter if something else called `UIDefine` existed nearby, which I would want to check. Adding an alias is unnecessary for the same reason.

The edge cases are mostly about not changing behaviour. Each enum member named here must still exist on `UIDefine.Name` after the reorganization, and the spelling must match exactly. The `ShowParams` arrays, the 1.1f/0f delay tied to `Model.LastLevelIsPass`, and the `AllSDKManager.FriendReport("clicked","open")` call next to the XunXian open all stay untouched. I should also search the rest of the Idiom context and the other game contexts for the same `UI.UIDefine` spelling. Any other occurrence likely has the same fragility and should be updated to match.

For verification, the first check is that the project compiles. Beyond that, a test or a manual pass should confirm that each Idiom entry point dispatches `OpenUISignal` with the expected `UIDefine.Name` value. It should also confirm that the level-up entries still carry `IdiomYangChengType.HOME` or `IdiomYangChengType.PLAYER` respectively. Finally, it should check that the fill-in-the-blank open still passes `true` as its single show parameter.